On Mono, calling SummarySearchAsync or DetailSearchAsync on the policy service client fails because Mono's WCF client cannot pair a Task-returning contract method with its operation. The async searches should work on Mono just as the synchronous SummarySearch and DetailSearch already do.

Right now PolicyServiceClient's SummarySearchAsync and DetailSearchAsync forward straight to MyBase.Channel.SummarySearchAsync and DetailSearchAsync. That depends on the channel mapping a Task-returning method onto the same service operation as its synchronous twin, and Mono's client does not make that pairing. The synchronous calls on the channel are fine. So I'll keep the async signatures that IPolicyService requires and have each one run the synchronous channel call through Task.Run. Callers still get a Task(Of SummarySearchResponse) or Task(Of DetailSearchResponse).

The cost is a thread-pool thread blocked for the whole round trip. That is acceptable for this client. A fault from the synchronous call will now come out of the returned task, not from the channel's SummarySearchAsync or DetailSearchAsync. I'll add a short comment explaining why, since the plain forwarding looks like the obvious thing to write. A test should check that both async methods, under Mono, return the same response as the synchronous call, and that a service fault surfaces when the task is awaited.